Choosing a picture in the game configuration screen, or reopening the screen with a picture saved in the setup, leaves that picture file open for as long as the loaded image lives. Other parts of the game can then have trouble using the same file. After a picture is saved in the setup, the screen should show it as a 50x50 preview and the look-for screen should show it at full size. Picking a file should also reliably keep just its file name.

Today frmGameConfiguration loads pictures in three places with Image.FromFile: when it restores the saved path from the setup line, when it shows strAlternateImageFileName, and after a file is picked in btnSelectFile_Click. Image.FromFile keeps the file open for the life of the returned Image. Here that image is only passed to ResizeImage to build the 50x50 preview and is never disposed, so the file under Pictures probably stays open until garbage collection. That can get in the way when the picture is later copied, replaced or shown elsewhere, for example by frmLookFor. I will route all three loads through one helper, ReadImage, which should read the picture and release the file right away, rather than adding dispose calls at each site. I also need to check that ReadImage returns an image that stays valid after the file is closed, because ResizeImage uses it afterwards. While in btnSelectFile_Click, I will replace the Split on "\" with Path.GetFileName, so a path that uses other separators still gives just the file name, and drop the unused foo array.

A test should write a small 30x20 JPEG into Pictures and a setup line that points at it, then call ReadSetupFile. It should check that the configuration form's pbImage.Tag holds that path and that the preview is 50x50. Then it should open frmLookFor and check that its RoundButton1 image is still 30x20. Since strAlternateImageFileName is global, the existing save test should clear it first so a picture left by one test does not leak into another.